Across the key-writing tool, the code carries clutter that hides what it does. It calls ToString() on values that are already strings, wraps thread methods in explicit ThreadStart delegates, calls Json.NET's Value<string>() in static form instead of extension form, and keeps a local flag that is always 1 and guards a branch that can never run. I want this noise cleaned out so the code is easier to read and review. Behaviour must stay exactly the same: counts, file locking, key parsing and threading.

In this file, the server count handlers pass result.Html.ToString() into Xmlconfig.KeyCountXml. The local key readers open their FileStream with thefile.FullName.ToString(). FullName is already a string, and Html probably is too, so the extra call does nothing useful. The same pattern appears in the file-length checks elsewhere, which build messages from fileNext.FullName.ToString(). I'll drop the call everywhere. For Html, I'll let the compiler confirm the type: if it weren't a string, the KeyCountXml call would stop compiling. One small difference is worth noting. If Html were ever null, the old code would throw at ToString(), while the new code hands null to KeyCountXml. I probably need to check how KeyCountXml handles that, or at least confirm Html is never null on this path.

The other files get the same treatment. new Thread(new ThreadStart(Writekey)) becomes new Thread(Writekey), and the TextBoxFocus thread gets the same change. This relies on the method-group conversion picking ThreadStart, which holds as long as those methods take no parameters. Extensions.Value<string>(keydata["did"]) and its siblings become keydata["did"].Value<string>(), which compiles to the same call. In the write-start routine, result is set to 1 and never changed, so the if (result == 0) branch that re-enables SNText is dead. Removing the variable and the branch changes nothing.

Because this is meant to be purely cosmetic, the test is that behaviour stays identical. The count parsing must still strip thousands separators, and locked key files must still be skipped by a second reader. Writekey must still run on a foreground thread, and the key fields must still be filled from the lower-case JSON names.